On the subcategory registration form, the licensees for a category have to be ticked one by one in the list. When a category has several licensees this is slow and it is easy to miss one. Users want one action that ticks every licensee and another that clears them all.

Today frmCadastrarSubcategoria fills chkLicenciados in cbxCategoria_SelectedIndexChanged. It clears the items first and then loads the licensees of the chosen category. After that, the only way to choose licensees is to tick each item by hand. I want a button that selects all and a "Limpar" button that clears all. Both do the same loop over chkLicenciados.Items.Count with SetItemChecked. The only difference is the value, so one handler covers both Click events and passes `sender Is btnSelecionarTodos` as the checked state. That is simpler than two nearly identical subs. When the list is empty, the loop does nothing. The two buttons also have to exist in the designer file.

The test should open the form for a category that has two licensees. It should click select all, then Limpar, and assert that zero items are checked. Then it should select all again and save. It should confirm that entity_subcategory gets a row for each licensee. The grid's licenciados column then lists more than one name, so the equality assertions there should become Contains.